The bar-to-DOM quote creators that build one bid and one ask level from a pair of history bars name those bars `item1`/`item2` (or `bar`/`bar2` in the close variant). Nothing in the name says which one becomes the bid and which the ask. You have to trace the code down to where `Bids` and `Asks` are filled to find out. That makes these creators easy to misread and easy to break by swapping sides. I want the bar variables named for their role, consistently across the open, close, OHLC and every-price-inside creators. Generated quotes must not change.

Each of these creators takes `quoteGeneratorCacheItem` and pattern-matches slot 0 and slot 1 as `HistoryItemBar`. If either slot is not a bar, it returns an empty result. Slot 0 always feeds the `Bids` level and slot 1 always feeds the `Asks` level. That holds for open, close, high, low and the inside-bar walk. Only the close creator has a comment saying so outright. In the every-price-inside creator the two bars are `item1` and `item2`, and they pass through direction resolution, `PriceLevelsCount`, volume sizing and the price-walk switches. The reader has to keep the bid/ask mapping in their head the whole way.

The fix is naming, not logic. I will rename the pattern variables to `bidBar` and `askBar` and update every use. The result should be a set of name swaps where each bid-side read becomes `bidBar` and each ask-side read becomes `askBar`, with no expression reordered. In the inside creator, the `insideDirection1` branch reads `bidBar.Close`/`bidBar.Open` and the `insideDirection2` branch reads `askBar`. `barSpace1`/`barSpace2` and `size1`/`size2` follow the same split, and so do the High/Low starting prices in the two switches. The start and end quotes take `Open` and `Close` from the matching bar.

I considered a wider rename that would also cover `size1`, `price1`, `priceStep1`, `insideDirection1` and the rest. I am leaving those alone. They sit next to the bar they derive from, and renaming them would make the change much bigger without adding much clarity. I also considered wrapping the two bars in a small bid/ask pair type. That adds a new type for something two local names already express, so I am not doing it. Comments alone would not help at the point of use, which is where the confusion happens.

A consequence of the new names is that every `QuoteTime` now visibly comes from `bidBar.TimeLeft`, including the `AddTicks` offsets for inside and end quotes. The ask bar's time is not used for timestamps. That was already true with `item1`, and this change leaves it as is. I am keeping this strictly behaviour-neutral rather than mixing a semantic change into a rename.

For consistency I will apply the same rename to the sibling creators: `QuotesHolderCreatorDomFromBarBidAskOhlc`, `QuotesHolderCreatorDomFromBarBidAskOpen` and `QuotesHolderCreatorDomFromBarBidAskClose`. The close creator used `bar`/`bar2`, which is a different but equally vague pair. The pattern variables are method-scoped, and none of these methods appears to already declare a `bidBar` or `askBar`, so there should be no collisions. It is still worth a look at any other bid/ask creator in the project that I have not yet opened.

Since output should be identical, existing tests should pass unchanged. If coverage is thin, a useful test feeds two bars with deliberately distinct Open/High/Low/Close values and different volumes. It should then assert that `Bids` carry slot 0's prices and sizes and `Asks` carry slot 1's, so an accidental swap fails loudly. For the every-price-inside creator, the test should also use bars of different ranges so that `insideBarCount` comes from the longer one. It should use one rising and one falling bar so each side's walk direction is checked independently. A case where Volume is NaN should confirm that Ticks is still used on the correct side.